For the RX64M target (micro = 1), a user boot MOT file that also holds an option-setting record at 0x120040 does not come out right. Those 16 bytes either corrupt the firmware data taken from the user boot area at 0xFF7F8000 or make the parse fail. The parser should accept such a file and return the boot image unchanged, so the board gets the right code.

MOTHandle.MotHandleMain reads S0, S2, S3 and S7 records and fills vfFirmwareData with the data for the selected micro. For the RX64M, the user boot image sits in S3 records from 0xFF7F8000. Files from the toolchain can also carry an S2 record at 0x120040 with option settings. My guess is that the current address-to-offset mapping reduces that address into the same buffer, for example by masking or subtracting a base. That would let the option bytes land on top of boot code, or be rejected as out of range. I still need to check the mapping code to confirm which. The fix I want is to treat any record outside the user boot window as not part of the image, rather than adding a special case for the one address, so other option or ID-code records stay out too.

The test builds an image with BootImage(64) and writes it as 16-byte S3 records from 0xFF7F8000. It adds an S2 record of 0x5A bytes at 0x120040 and ends with S7 FF7F8000. It asserts that MotHandleMain returns true, using vfMOTErrorHandle as the failure message, and that the first image.Length bytes of vfFirmwareData equal the image exactly.